The intro buttons keep rotating after the component is disabled, and every time it is re-enabled another infinite rotation is started on top of the old one, so the spin compounds. Disabling the component should stop the spin cleanly, and re-enabling it should leave exactly one rotation running.

Right now `OnEnable` starts the `DoRotate` coroutine. After a 0.1 second wait it calls `transform.DORotate` with infinite incremental loops, and the returned tween is thrown away. `OnDisable` only calls `StopAllCoroutines`. That stops the coroutine if it is still waiting, but once the tween has been created DOTween drives it independently of the coroutine, so nothing ever stops it. Each enable/disable cycle therefore leaves one more looping tween on the same transform, and they stack.

My fix is to keep the tween in a field and call `Kill` on it in `OnDisable`, then null the field so a second disable does nothing. Linking the tween to the GameObject's lifetime is another option, but I would rather have an explicit kill tied to this component's own disable. I keep the `StopAllCoroutines` call so that disabling inside the 0.1 second window still prevents the tween from being created. A test should enable and disable the component several times and then check that the transform has at most one active tween, and none while the component is disabled.